During a battle, the main menu's screens and buttons stay visible. That is because nothing groups them into one node the game can hide. A battle should hide the whole menu in one go and leave the tutorial's dim, touch restrictor and highlight overlays untouched. EnterMenu should then show the menu again.

Right now MainScene builds the menu's pieces as separate children of menu.transform. Those pieces are the screen parent, popupNode, bottomMenu, back, settings, the chapters and quests buttons, chests and playerPanel. GameController probably wants a single ui object to toggle when entering or leaving a battle, and no such node exists. I'll create a "ui" GameObject under menu.transform, assign it to gc.ui, and reparent those components into it with worldPositionStays false so their layout doesn't shift. I'm deliberately not parenting the whole menu. The tutorial's dim, touch restrictor and highlight nodes also live outside this set, and they must keep working while the menu is hidden.

One side effect is that the shared test game runs a first battle, which leaves ui inactive. Menu tests that call MainMenu.LoadScreen would then run against a hidden hierarchy. So MenuTests.Open and the progression test should call GameController.instance.ui.SetActive(true) first, the same way EnterMenu shows it. A test should pin that a battle hides ui and that the tutorial overlays stay active.